A client that watches a room match currently gets only part of the owner's view. It holds both decks and sees the first player's play, but nobody checks that its own side as a whole (hand, cards in play and deck) matches the owner's, or that it keeps matching after the mulligan exchange and the guest's first play. A watcher that drifts from the owner shows spectators a false board. I want the watcher to mirror both of the owner's sides exactly at the first turn and again after the guest has played.

The room-match test now starts a watcher alongside owner and guest and plays to the first turn. It compares only the decks, then waits until the first player's played card shows up in the watcher's in-play list. That leaves the watcher's hands and boards untested. It is also likely that a watched battle's opponent mulligan control draws no first cards when the mulligan starts, so the guest's hand on the watcher could stay empty or wrong after the exchange. The fix there is in the deal code: when the opponent control's first draw list is empty, StartDeal has it draw the dealt cards. The test is what needs to pin this down.

I'll give the test helper a way to read one side as the battle holds it: hand, cards in play and deck, listed by card index. Then I assert that the owner's two sides concatenated equal the watcher's, once at turn 1 and once more after the guest has played. When the owner goes first, the guest's first play only happens on turn 2. In that case I wait for the guest's turn, have the guest play, and wait for the card to reach the watcher. Before the final comparison I also wait until the owner itself sees the played card and the watcher's turn equals the owner's, so the two sides are compared in a settled state. Comparing index strings rather than just counts catches cards that are ordered or placed wrongly.